The gesture-handling robot script has misspelled private field names. The machine-gun achievement flag reads as "machHun" and the running gesture total reads as "totoal". The HUD script uses one shared scratch float called "temp" for every weapon's cooldown fill. These names make the achievement and cooldown code harder to read and search, and they invite mistakes when someone adds a new weapon or achievement. I want the fields to have clear, correctly spelled names that say what they hold. Gameplay, achievement thresholds and saved preference keys must stay exactly as they are.

The robot script tracks achievement progress in private fields. One boolean, machHunUnlocked, is loaded in Start from the "mach_gun_achievement_unlocked" key. It guards the machine-gun shot counter in Start and in the shooting path, where the count is compared against 200. An int, totoalGesturesCount, is read from "all_gestures_count" in Start, incremented on each gesture while maraphonUnlocked is false, and compared against 10000. OnDestroy writes it back. Both names are typos of what they obviously mean, and nothing else in the logic depends on the spelling.

I'm renaming them to machGunUnlocked and totalGesturesCount. Both fields are private, so every reference is inside this class. I'll cover each use site: the declarations, the Start loads and checks, the gesture increment and comparison, the machine-gun branch, and the save in OnDestroy. I'm deliberately leaving the SecurePlayerPrefs key strings alone. Renaming keys would orphan existing players' saved progress, and the keys are already spelled correctly anyway. I'm also not touching maraphonUnlocked here. It is misspelled too, but renaming it is a separate decision.

In the HUD script, the float temp holds the computed fill fraction for the shield, laser, flamethrower, machine gun and rocket. Each fraction is assigned to the sprite's fillAmount and compared against 1. I'm renaming it to cooldownFill so the intent is visible at each block. I considered splitting it into per-weapon locals. A pure rename keeps the change mechanical, though, and keeps it clearly free of behaviour change. The redundant zero assignment before the flamethrower calculation stays as it is for the same reason. The rocket branch keeps its extra check on rocketCooldownCircle.isEnabled unchanged.

The edge case to watch is anything that refers to these fields by name outside normal compilation, such as reflection or string lookups. For private fields in a MonoBehaviour that is unlikely, but a quick project-wide search for the old spellings should confirm no references remain. Serialization isn't an issue, because none of these fields are public or marked for serialization in the lines I'm editing.

There's little to unit test for a rename, but I can check that behaviour is preserved. The machine-gun achievement should still trigger at 200 shots. The marathon count should still reach 10000, and it should persist across a scene reload through "all_gestures_count". Each cooldown sprite should still fill and re-enable its button when the fraction reaches 1. The project needs to compile with no remaining references to the old names.